The source database reader refers to its busy indicator through a property misspelled "BussyIndicator". Anyone wiring up or reading the code has to use the typo. I want it spelled BusyIndicator everywhere it is declared and used, so the API reads correctly and matches the indicator type's name. While I'm in these methods I also want to drop the using-statement locals that nothing reads.

Today each enumeration method in this reader (EnumerateSourceFolders, EnumerateSourceGroupsByGroupIds and the method around the second hunk) opens a using block. The block calls BussyIndicator?.RequestIndication(typeof(SourceDatabaseReader)) and holds the result in a local named requestingIndication, which is never referenced. Because these are iterators, the request is only made on the first MoveNext and is released when the enumerator is disposed. Renaming the property does not change that. The local is pure noise, so I use the expression form of using. That still disposes the result, and the null-conditional still yields null when there is no indicator, which using tolerates.

The rename is not confined to these call sites. The property declaration, probably on this class or a base, has to become BusyIndicator. Every place that assigns it, such as construction or dependency wiring elsewhere, also has to be updated, or the build breaks. I need to search the solution for "Bussy" so nothing is missed, including any XML docs or binding names that refer to it by string. A test should check that enumerating still requests the indication and releases it on dispose. It should also check that enumeration works when the indicator is null.